On the level-select panel, the back and next navigation buttons show the wrong image when clicked after being re-enabled. They keep an old or disabled-looking pressed sprite instead of the normal navigation sprite. Pressing an active arrow should look consistent with its enabled state.

In lvPanel, whenever _nextUI or _backUI is switched to its enabled look, the code assigns normalSprite to "lsNavigation_norm" twice in a row and never touches pressedSprite. The second line is clearly meant to set pressedSprite, and this is a copy slip. As a result, pressedSprite keeps whatever it held before. For _backUI, the initial setup assigns "lsNavigation_disable" to its hover and pressed sprites, so a re-enabled back button still flashes the disabled image when pressed. I'll change the duplicate line to set pressedSprite to "lsNavigation_norm" in all three places: the initial _nextUI setup and both else branches. Hover stays "lsNavigation_click".

I'm not reworking this into a shared helper. The fix stays minimal. The disabled branches, which are probably in the preceding if blocks, should still set all three sprites to the disable image, and that needs a look. A test should toggle each button from disabled to enabled and assert that pressedSprite equals "lsNavigation_norm".